A slot item row with no gear proto currently throws a null reference. It throws when the row is set up, because it reads IsLoading, and again when its wear/remove button is clicked. An empty row should display as not worn, and clicking its button should do nothing instead of crashing.

In ConfigSlotItemData the code reads _currentslotproto.IsLoading straight away. The existing comment already says a null proto throws there, before any later null check is reached. The click handler that chooses between wear and remove has the same problem. It reads IsLoading and then calls channel.Net.HTTP_CHANGE_PLUGIN with _currentslotproto.Id, so a row without gear crashes and could never send a sensible request anyway.

In the config method I am guarding the condition itself, so a null proto falls into the not-worn branch. That way the button still gets a consistent look, and the rest of the setup can run as it does now. In the click handler I am returning early on null, because there is no Id to wear or remove and the info panel should stay as it is. I also still need to look at whether the code after the config branch dereferences the proto again. A test should build a row with a null proto, confirm setup completes and shows the not-worn state, and confirm a click sends no HTTP_CHANGE_PLUGIN request.